The room-making pass keeps two small static tallies of why its attempts fail. One counts why a tag could not get room, the other why a blocker's candidate spot was turned down. Both sit behind two-letter names that say nothing, so anyone reading the failure bookkeeping or the summary in RoomNote has to trace every index back to its use. The fields should carry names that say what they count. Behaviour must not change: the same counts, the same reset on each run and the same RoomNote text.

Today `RoomFirst` resets two static six-slot arrays, `_rf` and `_sf`, at the start of every run. That reset comes before the early return taken when `c.RowMap` is null, so RoomNote stays empty and the counts stay at zero in that case. During the run, the room attempt bumps `_rf` when a blocker is stacked, when it cannot be moved, when no spot is found for it, when the mover is still blocked afterwards, when `ApplyNoWorse` rejects the moves, and when `LanesKept` fails. The candidate loop bumps `_sf` when `Judge` returns null, on a touch, on extra plants crossed or areas clipped (both share slot 2), on a bad slant, on a single conflict with an already moved tag, and otherwise when the spot is crowded. At the end, RoomNote spells out all twelve numbers.

The problem is only readability. The labels that explain the slots live in the string built at the end of `RoomFirst`. The places that increment the counters are far away, and at those places `_rf[3]` or `_sf[4]` means nothing without scrolling. The declaration sits in another file of what is probably the same partial class, which makes the short names even harder to place. I want the names to say which tally is which: `_roomFails` for the per-tag room attempt and `_spotFails` for the per-candidate spot rejection.

I considered going further: named index constants, an enum, or a small struct with one field per reason. That would make each slot self-describing too. But it touches every increment expression, including the nested conditional that picks slot 0, 1 or 2 for `_roomFails`, and it changes the shape of the declaration. This is meant to be a rename with zero behavioural risk. Renaming the two fields already removes most of the confusion, and the slot meanings stay documented by the RoomNote text, so I am keeping it to a rename.

Everything else has to stay exactly the same. Both arrays stay at size 6, slot 2 of the spot tally stays shared between the plants and areas checks, and the order of checks in the candidate loop is untouched. The RoomNote string must come out character for character as before, so only the identifiers inside the concatenation change. The literal labels do not. The doc comment above the declaration says the size of 6 matches the six lean values in Leans0. That does not obviously describe these failure tallies, so it probably deserves a look, but rewording it is outside this rename and I will leave it.

What else has to change: the declaration in the other file, plus every use in this file. That covers the candidate loop, the room-attempt method, the early failure paths after `ApplyNoWorse` and `LanesKept`, the reset in `RoomFirst`, and the final summary. Because the fields are private static, the compiler will catch any reference I miss. Anything that reaches them by name through reflection or in a test would not be caught, so I still need to search the project for the old names.

A test should pin down the RoomNote output for a small case that hits at least one room failure and one spot rejection. The full text, including the "| room failed:" and "| blocker spots:" sections and their numbers, should be identical before and after. A second check should run `RoomFirst` twice and confirm the counts restart from zero, and that with a null row map it returns 0 and RoomNote is empty.